Several status and message behaviours are wrong around connecting and syncing with the unit. Output levels under remote (ACR3) control get overwritten with whatever the unit last reported, so a level set in the app, such as on a linked pair, may never reach the unit. The "connection lost" notice reappears until the hardware returns instead of once per loss. The please-wait box disappears while edits are still held or a loaded file is still being sent. A Bluetooth device-list message stays up after connecting. Each of these should behave as the user expects.

Today the status parser treats any mismatch as authoritative for channels with ACR3LevelOn. If the byte the unit reports differs from levelByte of the app's current levelLeft or levelRight, the app's level is overwritten. That is fine when someone turns the remote, but it also fires when the user has just moved a level slider and the status reply comes back before the new value has reached the unit. With 1-2 and 3-4 linked and both under the remote, the app's own level gets reverted and the level set on 1-2 never reaches 3-4. The real signal I want is that the unit's report changed, not that it disagrees with the app.

So I keep the last reported level bytes in a static array, two per output, and adopt a level only when the new report differs from the previous one. I also require the previous array to have the same length. That covers the very first report, when there is no history, and a change in the output count, where comparing indices would be meaningless. In both of those cases nothing is adopted. That probably leaves the initial values to the preset reading, which I should confirm. The array is rebuilt on every status so it always matches the latest report.

didHardwareGoOffline currently returns _hardwareWentOffline, which stays true from the loss until the hardware is alive again. HeaderPanel polls it, so after the user dismisses "Connection with hardware has been lost!" the notice comes straight back. I would rather make the read consume the flag: return it and clear it in the same call. Clearing it from HeaderPanel instead would spread the reset across two classes. The doc comment needs to describe the one-shot meaning.

The please-wait box is hidden in two places, and each has a gap. When the reading finishes, it is hidden unless sendingLoadedFileToHW is set. But edits are still held while updateInProgress.timeout is running, so the box should stay until the hold ends; I add the condition that the timeout is not positive. When the hold ends, the box is hidden if _pleaseWaitShown is set, even when a loaded file is being sent. After a firmware update, the saved site file is re-sent while the hold runs out, and the box vanishes too early. So that branch also needs to check sendingLoadedFileToHW.

In the path that flags HeaderPanel.mustShowHardwareOfflineMessage, arms setCheckCommTimeout and starts reading, the Bluetooth device list's message box can still be up after the user picks a device and the connection proceeds. Calling BluetoothDeviceList.hideMessageBox() there clears it. I need to check that calling it is harmless when no box is open.

Tests should pin down each behaviour. With mono and ACR3 level both on, a stereo level set on 1-2 must reach 3-4 as parameter 24 for output 1. After a loss, dismissing the notice and running a frame must leave no boxes. Right after going Online over USB, updateInProgress must still be true and the please-wait box present. After a firmware update, once the site file's +6 dB is being sent, sendingLoadedFileToHW must be true and the please-wait box still shown. Picking a Bluetooth device with OK and going Online must leave no boxes.